Several small faults in the installer window need fixing. When the engine asks the user to close open applications, the window stops counting as busy, so its close button and other close requests work while the engine is still waiting for an answer. Choosing to continue always brings back the progress page titled "Installation", even when a different operation is running. A red step label from one page carries over to the next page. Image shadow handlers pile up as pages change, and the screenshot bitmap is never released. Closing must stay blocked until the user answers, and each page must show its own title and colours.

Right now, when the engine reports open applications, the code posted to the UI thread sets `_occupe` to false before it shows `PageFermeture`. The comment says this is done so that the page's cancel button and Escape work. But clearing busy also brings back Quitter, the close button and every Closing request. So while the engine sits on `fermeture` waiting for an answer, the user can close the window outright. Nothing then completes the wait cleanly. The continue callback sets `_occupe` back to true, so the only reason to clear busy in the first place was keyboard cancel.

I want to keep `_occupe` true for the whole closing page and make Escape a narrow exception. Escape does something while busy only when the page has set `_actionAnnuler`, and only the closing page does that during a run. Quitter is never reached this way, because the `??` fallback applies only when no cancel action is set. I prefer this to adding a separate "waiting" flag. A second flag would have to be checked by every close path. The existing condition just grows by one `_actionAnnuler is not null` test, and the field comment is updated to match. One thing still needs a look: the progress page and other busy pages must leave `_actionAnnuler` null. Otherwise Escape would start firing there. The cancel callback of `PageFermeture` may also need to handle `_occupe` itself, now that it is no longer cleared up front.

The continue callback rebuilds the progress page with `Textes.T("Installation")` hardcoded. For an uninstall or repair, that silently changes the title in the middle of a run. It should reuse `_libelleProgression`, the label the progress page was opened with. I need to check that this field is assigned every time `PageProgression` is entered for real, so that it is never stale or empty when the user continues.

In the page setup, `_etape.Text` is replaced on every page, but its Foreground is not. A page that paints the step label red, such as an error page, leaves the label red on whatever page comes next. Resetting it to `GarneDex.B(_t.Etape, 1)` at the same spot as the text keeps both in step, and any page that wants red can still set it afterwards.

The shadow helper subscribes lambdas to the window's `ScalingChanged` and `Opened` events. Those are never removed, so every page rebuild leaves behind handlers that keep dead images alive and recompute their effects. I will keep a single delegate so that it can be unsubscribed, and remove it when the image fires `DetachedFromVisualTree`, since an image leaves the tree together with its page. An edge case: if an image were ever detached and then re-attached, its handlers would not come back. Pages are rebuilt rather than reused, so this is probably fine. The screenshot path creates a `RenderTargetBitmap` and never disposes it, so a `using` declaration releases it once it has been saved.

Tests should check the following. While the closing page is up, a Closing request and the close button are refused, and Escape triggers the page's cancel action. Continuing restores the progress page with the label it had before, for a non-install operation too. A page that follows a red step label shows the default colour. Switching pages repeatedly does not increase the number of handlers on `ScalingChanged` or `Opened`.